Beat atoms in the beat sequence do not move the way their transition curve describes. The motion comes out as the curve multiplied by the linear progress, so easing and overshoot are flattened. The curve alone should shape each move from one target to the next.

Right now each transition sets moveTransform.localPosition to targets[savedIndex] plus transitionCurve.Evaluate(lerpValue) times (Vector2.Lerp(current, next, lerpValue) minus current). That inner Lerp minus the start is just lerpValue times the full offset, so the effective progress is curve(t)·t rather than curve(t). At t = 1 both agree, which is why a curve ending at 1 still lands on the next target and the bug is easy to miss. In between, the motion is damped: an ease-out starts slowly, and any overshoot is shrunk.

The fix is to scale the full offset, targets[savedIndex + 1] minus targets[savedIndex], by the curve value directly. Vector2.LerpUnclamped(current, next, curve(t)) would do the same thing. Lerp would not, because it clamps and would cut off overshoot. The index range is unchanged, so the bounds on savedIndex + 1 are as before. One edge case changes: a curve that does not start at 0 now shows its start value from the first frame, where before the t factor hid it. It is probably worth checking the authored curves for that. A test should check that at an intermediate lerpValue the position equals the start plus curve(lerpValue) times the offset. It should also check that at lerpValue 1, with a curve ending at 1, the atom sits exactly on the next target.